This file produces a steady stream of compiler and analyzer warnings: locals that are assigned and never read, values that are overwritten before anyone uses them, arrays allocated and discarded, and casts to types that the expression already has. The noise hides warnings that matter and makes the signing, certificate-parsing and validation code harder to read. I want these dead statements and redundant casts gone so the file builds cleanly. Signing, signature checks, RUT extraction and certificate date checks should behave as they do today.

The file has accumulated leftovers that do nothing. In the startup catch block, `contenido_log` is built from `mensaje_error.ToString()` and then dropped before `Environment.Exit(0)`. After the SignalR message is sent, a `CancellationTokenSource` is created and never passed anywhere. In the signature verification loop, `x` holds the node's `OuterXml` for no reason, and `x509cert_n` is set to null at the end of an iteration where it goes out of scope anyway. The RUT parser allocates `datos`, and the URL extractor allocates `aCadena`, and neither is used. The date check assigns `fecha_hoy` to `Fecha_Inicio` and then immediately overwrites it with the certificate's effective date. `RUT_Mandante` and `numNodos` are computed but never read. `Convert.ToChar` and `Convert.ToInt32` are wrapped in casts to `char` and `int`, which they already return.

The cause is plain accumulation of unused code, so the fix is plain as well. I delete each dead statement and each redundant cast. I don't want to wire the unused values into something or prefix them with underscores. Nothing downstream is waiting for a log string, a token source or a mandante RUT. Keeping them alive would only make a future reader wonder what they are for. Suppressing the warnings would leave that confusion in place.

Most of these removals have no visible effect. `OuterXml`, the array allocations and the casts have no side effects, and the `Fecha_Inicio` store is dead because the next line writes over it. Nulling a local before its scope ends does not change collection in any meaningful way. Dropping the `CancellationTokenSource` also means one fewer undisposed disposable.

Three removals need a closer look because their right-hand sides could fail or do work. Reading `RUTs[1]` throws if `RUTs` has only one element, and that exception would land in the surrounding `catch (Exception ex)`. After the change, a certificate that yields a single RUT no longer takes that path. I need to check what the catch does, and whether any caller relied on single-RUT certificates failing there. Keeping an accidental failure just to preserve it isn't a goal, so I'll treat a behaviour change there as a fix. I still want to be aware of it. In the exit handler, if `mensaje_error` can be null, `ToString()` currently throws from inside the catch instead of reaching `Environment.Exit(0)`. Without that call, the process always exits. For `Contabiliza_Nodo`, I need to confirm it only counts nodes and does not mutate `Xml_Entrada`. If it has side effects, that call has to stay.

No other code depends on these locals because they are all scoped within their methods, so nothing outside this file needs to change. I should rebuild and confirm the targeted warnings are gone and no new ones appear.

For tests, I want verification of a multi-signature document to still count every valid node, and a tampered one to still fail. RUT extraction from a known certificate extension should produce the same string. A certificate whose validity window includes today should pass the date check, and an expired one should fail. The signer-count check built on the `Id` attribute split should still accept and reject the same inputs. Finally, one case should pin down what happens now when only a single RUT is present.